The mach sound settings options screen does not compile, and several other settings, options and audio files fail the same way. Their imports treat the game-state settings holders as namespaces, and the popup handler is referred to by a qualifier that does not resolve in this file. The build needs to succeed again, with no change to how the screen saves, discards or confirms edits.

This screen imports `DORNEMEX.GameState.Settings` and `DORNEMEX.GameState.SettingsAddenda` with plain using directives. Other files are being moved to `using static` for the same names, so these are probably static classes inside `DORNEMEX.GameState`, not namespaces, and a plain using on a type is a compile error. I'll switch both to `using static`. That keeps every unqualified member reference in the screen working unchanged. An alias would force me to qualify each call site. One thing to check: if the two classes expose a member with the same name, the unqualified use becomes ambiguous. The `DORNEMEX.Audio` import probably isn't needed here, and I should confirm that before dropping it.

The popup code writes `MachPopup.MachPopupHandler`, but this file has no `MachPopup` alias. It already imports `DORNEMEX.UI.Screens.Popups.MachPopup`, so plain `MachPopupHandler` resolves. The second popup, the one shown when backing out, needs the same fix.

The flow itself stays the same. When `changes_were_made()` is true, accepting shows an HA_ACCEPT popup and saves only if it is accepted. Backing out shows the "Discard Changes" confirmation with "Discard" and "Cancel". A test should confirm that the project builds and that both popups still appear only when there are changes.